When a report is filtered by an end date (Document_DateTo), documents from late on that last day are left out. Anything dated after about 23:23 on the chosen end date does not appear, even though the user picked that day as the inclusive end of the range. The end-date filter should cover the whole final day up to just before midnight, and it should behave the same way in every report action in this controller that accepts the date range.

Three actions in this controller read Document_DateFrom and Document_DateTo from the posted form values. They turn the start date into a DateTime with ConvertPersianDate. The end date goes through ConvertPersianDateTime, which is given explicit time parts: 23, 23, 59, 996. Read as hour, minute, second and millisecond, that gives an upper bound of 23:23:59.996 rather than the end of the day. I take this to be a typo, with the minute value copied from the hour. Any document stamped between then and midnight falls outside the range.

The fix is to change the minute argument to 59 in all three places, so the bound becomes 23:59:59.996. I am keeping the .996 milliseconds as it is. That value is probably there so the time still rounds below midnight when stored as SQL datetime, which has about 3 ms precision. Moving to an exclusive next-day bound would be cleaner, but it would mean changing how the queries compare against Document_DateTo, and those queries live outside these lines. That is a larger change than this bug calls for. I should still grep the rest of the project for the same 23, 23 pattern in case it was copied elsewhere.

A test should filter with an end date and confirm that a document stamped at 23:30 and one at 23:59:59 on that day are included. A document at 00:00 the next day should still be excluded. An empty end-date field should still leave Document_DateTo null, as the existing empty-string check already does.